Several enums that the rule lookup tables key on have members with the same numeric value. An alias declared in the middle of an enum makes the members after it repeat earlier numbers. For example, ShipType.CCarrier collides with SingleSkin. Lookups keyed on these values can then return the wrong rule. Every member these tables use needs a distinct value.

The enums ShipType, StrakeTypes and StiffenerProfileType are probably cast to int or used as dictionary keys by the rule tables. The test comment says an alias sits mid-enum. C# then numbers every member after it by counting on from the alias's value. As a result, CCarrier gets the same number as SingleSkin, LongitudinalCorrugatedBulkhead the same as Berth, and BTEE the same as IonIFlange. A table lookup for one of these members silently hits the other's entry, or a dictionary initializer throws on a duplicate key. I still need to look at the enum declarations themselves and move or explicitly number the aliases so that later members keep distinct values. Any persisted or serialized numeric values also need checking.

The regression test should pin exactly these colliding pairs by asserting their int casts differ. It goes in the existing test class next to the PlasticSectionModulusFormula_April2013 tests. A blanket uniqueness check over all values would fail on intentional aliases, so I keep the test to these three pairs.